Several helpers in the shared utility class give wrong results. A random point picked inside a rotated BoxCollider lands in the wrong place whenever the collider's center is offset, because the sampling box is not centred where the rotated collider actually is. Splitting a prefixed, numbered string removes the prefix wherever it appears, not only at the start. Ordinal formatting gives "21th", "22th" and "103th". Spawn positions and on-screen rankings depend on these helpers, so each should follow the collider's real pose, strip only the leading prefix, and use correct English ordinal suffixes.

Start with getRandomPosFromCollider. It scales the collider's local center by lossyScale and adds transform.position to get a centre. It then rotates only the random offset by transform.rotation. The existing comment even says that only the offset is rotated. For a collider with a zero center that is fine. With a non-zero center on a rotated object, though, the centre is computed as if the object were unrotated, so the whole sampling box slides away from the visible collider. The fix is to rotate the scaled center by the same transform.rotation before adding the position, so centre and offset share one frame. I'll update the comment to say so. I could use transform.TransformPoint instead, but the function already builds the scale by hand and rotates explicitly. Rotating the scaled center keeps the form consistent and leaves the size calculation alone. Like the current code, this ignores non-uniform scale under a rotated parent, and I'm not changing that.

Next, the two helpers that split a numbered string. Both call getPreFixOfNumberdString and then strip the prefix with str.Replace(prefix, string.Empty). Replace removes every occurrence of the prefix, not just the leading one, so a string that repeats its prefix text later gets mangled before parsing. The prefix comes from the front of the string by definition, so what I want is str.Substring(prefix.Length). The overload that takes exceptString runs Regex.Replace on str before stripping. I still need to check that the prefix it gets back from getPreFixOfNumberdString(str, exceptString) is measured against that cleaned string, or Substring will cut at the wrong index. An empty prefix just gives back the whole string, which is fine.

Then the ordinal formatters. There are three: one inside a larger method with an earlier "-th" branch, numberToOrdinary with colour tags, and the plain numberToOrdinary. Each switches on num itself. Cases 1, 2 and 3 return hard-coded "1st", "2nd" and "3rd", and everything else gets "th". So 21, 22, 23, 101 and so on all end in "th". The correct rule switches on the last digit, except that numbers whose tens digit is 1 (11–13, 111–113) always take "th". I'll switch on num % 100 / 10 == 1 ? 0 : num % 10 so the teens fall to the default case. The case bodies can then no longer print a literal "1" or "2"; they have to format num.

In the coloured variant the default case already prints num.ToString("N0"). I'll use that same formatting in the new st/nd/rd branches so a thousand-plus rank looks the same whichever suffix it gets. The plain variants already use string.Format("{0}…", num) in their default case, and I'll match that. I'm leaving the earlier "-th" guard in the first formatter as it is.

Negative numbers: in C#, num % 10 is never positive for a negative num, so those fall to the default case. Before, the only special cases were exactly 1, 2 and 3, so a negative number could never match them either. Zero gives "0th", as it does now.

A test should pin down these cases. For ordinals: 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112, in both capital and lowercase, plus the coloured form for a four-digit value. For the string splitter: an input where the prefix text shows up again after the number, checking that only the leading copy goes. For the collider: a BoxCollider with an offset center on an object rotated 90 degrees, checking that many samples stay inside the world-space bounds of the rotated box.